Several small conversion and math helpers, such as the Vector2D implicit conversion operators, build a value into a named local only to return it on the next line. Tidy these so each returns its result directly, making them shorter and easier to read without changing behaviour.

In Vector2D, the four implicit conversion operators each declare a throwaway local (v2d, v2 or v3), assign a freshly constructed value, and return it. The Vector2 to Vector2D and Vector3 to Vector2D operators call the matching constructors. The reverse operators build a Vector2 from x and z, and a Vector3 with y set to 0. The temporaries add noise and nothing else. I'll return the constructor calls directly and keep the same arguments. That way the mapping of z onto the Vector2 y component and the zero y in the Vector3 conversion stay exactly as they are.

This is a readability pass, not a fix, so I'm applying the same idea wherever it turns up. The rotate helpers and a raycast accumulation have the same pattern and other files probably do too. Since these are structs, inlining changes no semantics. A test should round-trip a Vector3 through Vector2D and back, confirming x and z are kept and y comes back as 0.